The turn duration of 0.13 is hard-coded in more than one place. It appears in the collision timing in Entity and in the per-turn length that GameState adds after each move. Because the copies are separate, they can drift apart when someone tunes the pacing. Turn timing should come from one shared value so those two uses always agree.

Right now `Entity.TimeToCollision` works out the gap between two movers' edges as 1 minus half of each radius. It multiplies that by a literal 0.13f. So block into block is 1 − 0.3 − 0.3 = 0.4, giving 0.052, and keyboard and beam movers return at once. Separately, `GameState.PostMoveCalcs` adds its own literal 0.13f to `Level.ThisTurnLength`. These two numbers mean the same thing, one turn's length, but nothing ties them together. I'm referencing a single `Level.TurnLength` from both places rather than adding a local constant in Entity, because Level already owns `ThisTurnLength` and the map constants. The return value stays the distance times that length, and the doc comment should name TurnLength next to the worked example.

While I'm in Level, I'll also tidy the leftover literal 10s in random placement to use `tilewidth` and `tileheight`. A test should confirm that block-on-block still gives 0.4 × TurnLength, and that keyboard and beam movers still get their immediate, early-returned value.